An entrant who watches the last part of their own tournament round in the game scene, while that round is not yet confirmed, returns to the results screen unable to leave it. Back is only forced on when the round is already confirmed, so in this case the screen gives no way out.

Coming back after the last part of a round should behave the same whether or not the round is confirmed: Back is enabled and Next is hidden. Back is the step that confirms the round, so the entrant needs it to finish.

Today, when the game scene finishes, OnFinishGameSceneSetting puts the left-side menu into the Scoreboard state. It then computes isLastScoreBoard as true only when TournamentSceneWorker.currentRoundResult.confirmed is greater than zero and scoreBoardIndex is the last index of tournamentGamePartResults. When that is true, Next is hidden and Back is forced on. An entrant who just watched the final part of a round that is not yet confirmed fails the confirmed check, so that branch never runs. The existing comment says Back is forced on only for a confirmed round, which is exactly the behaviour that leaves the screen stuck.

The confirmed condition is the wrong test here. From what I understand of the flow, Back on the last scoreboard is what confirms an unconfirmed round through returnScoreBoard, and when a scoreboard ends playing in place, Back is enabled regardless of confirmation. The return-from-game-scene path should match that. So the fix is to drop the confirmed check and keep only the last-index comparison. I will update the comment to say Back is forced on for the last part whether or not the round is confirmed, and that Back then confirms an unconfirmed round. I prefer this to adding a separate branch for unconfirmed rounds, because both cases end in the same button state and a second branch would only repeat it.

On edge cases: for a confirmed round the result does not change, since the confirmed check already held for it. Earlier parts, where scoreBoardIndex is below the last index, still do not take this branch. A round with a single part has its only part as the last one, which is the case the test uses. I should still check that returnScoreBoard really performs the confirmation when Back is pressed on an unconfirmed round. If it does not, enabling Back would let the entrant leave without confirming.

For the test, OpenAtFinal currently opens tournament 7 at the final as a non-entrant, with browse status 13 and entryStatus left at its default. I will give it an optional own round. When a round is passed in, it answers GetTournamentScResult with block 1 and that one round, and it sets entryStatus to 1 on the TournamentInfo. When none is passed, entryStatus is 0 and existing callers keep their current setup.

The new test builds a round with round 1, result 1, confirmed 0 and a single part with gameId 9001. It opens the panel with that round, then sets TournamentSceneWorker.currentRoundResult and currentGameId to match. It calls UIBaseballHelper.onFinishGameScene and runs the game briefly. It asserts that Back is enabled and that Next is not visible. That pins down the unconfirmed, last-part return, which is the case that used to leave the screen stuck.